When one event feeds several multi-step perks, each perk's running total gets the wrong amount. After the first perk, later perks receive that perk's total, not the event's own value. Every perk linked to the event should grow by the same step.

In the multi-value block, I loop over the perks from Database.GetAllComplexPerksWithEvent. For each tracked perk I add (int)eventValue to m_complexEventsValues[perk], then overwrite eventValue with that perk's total. The next perk in the same loop then truncates and adds that total instead of the value passed in. New entries created with Add are hit the same way. So totals inflate when a tracked perk whose total exceeds the step comes before another perk that shares the event. The bug only shows up from the second perk in the list onward.

The fix is to take the truncated step once, before the loop, and use it for both the increment and the initial Add. I don't want to stop reassigning eventValue. The comment says it becomes the running total, and code after this block probably relies on that, so after the loop it still holds the last tracked perk's total. A test should register two perks on one event, both with stored totals, fire it with 2.7, and check that each total grows by exactly 2.